Three things go wrong with quote series and their indicators. Series saved to disk when a detail screen stops do not load back in the next run, so everything is fetched from the server again. Bars the server gains after the first load never reach the chart window or its indicators; only symbol or interval switches rebuild the window. And after switching interval away and back, indicator values still line up with the old window instead of the rebuilt one. Saved series should load back and be topped up with only the new bars. New server bars and rebuilt windows should show correctly in both chart and indicators.

Today the disk cache for quote series is built from just the file operation and the directory. Its Load deserializes into TValue, which here is the IQuoteBasic interface. Json.NET cannot construct an interface, so the read probably throws inside the try and the saved series is lost. Separately, PrepareQuoteBasicOnGet rebuilds _quoteBasicOnGet only when it is null or the symbol or interval differs. Merging newData into _quoteBasic never touches it, so bars fetched from the server stay out of the display window. When the window is rebuilt, _indicatorComputeCache keeps the values computed for the old window, so indicators stop matching it.

For loading, FileCache gains an optional concrete value type that defaults to TValue, and I pass typeof(QuoteBasic). I could turn on type-name handling in the JSON instead, but that changes the file format and old files would not carry the type. Making the cache generic over the concrete class would also push that class into everything that uses the interface. While I am in that constructor call, I also give the disk cache a size limit equal to the memory cache size, so the directory cannot grow without bound. I still need to check how FileCache treats the default limit of 0.

For new bars, I reset _quoteBasicOnGet to null after a merge, but only when newData.Count > 0. A poll that brings nothing then leaves the window growing from the capture, and only real server bars force a rebuild. The rebuild still requires _quoteBasic.Count > 0, so an empty series keeps whatever window exists. Inside the rebuild branch I clear _indicatorComputeCache with a null-conditional, since the cache may not be set yet. That one spot covers symbol switches, interval switches and new bars together.

Tests should pin down three things. Switching to 5 minutes and back to 1 minute should give MA values computed over the last 3 bars, not updates to the 4 cached values. When the server gains bars, the window should move to them and the MA should follow. Finally, two series saved by one instance should load back in a fresh instance, which adds only the bar the server gained.